The sample professionals don't agree with themselves. The same person shows a different trade depending on where you look. Kim Vale (number 4) is "HVAC" in the full list, "HVAC Tech" on the detail page and "HVAC Contractor" to the search by type. Max Ford (number 6) is "Flooring" in the list. Searching with the trade the site displays therefore finds nobody. Los Angeles is also misspelled "Los Angelas", and Dallas doesn't match the location value the site's forms use. Each professional should carry one trade name and correctly spelled locations everywhere, so that searching for a listed professional finds them.

The manager builds three separate hard-coded lists of the same six professionals. GetManualProfessionals returns the whole list. GetAManualProfessional scans its own copy to find one professional. GetProfessionalByType filters a third copy by type. Each copy has its own ProfessionalType strings, and the comments even describe this as intended. For number 4 the copies say "HVAC", "HVAC Tech" and "HVAC Contractor". The comment on GetProfessionalByType notes that "HVAC" finds nothing there. Number 6 is "Flooring" in the full list. The detail and by-type copies need no change for number 6, so they presumably already say "Flooring Contractor". The result is that a user who takes the trade name from one page and searches with it can come up empty.

I'm settling on "HVAC Tech" and "Flooring Contractor" as the single names, because those already appear in at least one other copy. That touches the fewest entries. The locations need the same treatment. "Los Angelas,CA" is a typo in all three copies, so I'm correcting it to "Los Angeles,CA". "Dallas,TX" I'm changing to "Dallas,Tx". The order form's location value is written that way, and the site's location choices probably use the same string. A search combining type and location then matches on both.

The code suggests a cleaner alternative: build the six professionals once and let all three methods read from that one source. That would make drift impossible. It is a bigger restructuring than the complaint calls for, though, and the three methods keep their current shapes here. A second option is to make the search match loosely, ignoring case or matching partial strings. That would hide the inconsistency rather than fix it, and it would change which results "HVAC" returns. So I'm keeping the three lists and aligning their data. The comments in GetAManualProfessional and GetProfessionalByType currently justify the differences. I'm rewriting them to say the type strings must stay identical across all three lists, so the next edit keeps them in step.

Some edge cases remain. "HVAC" on its own still matches nothing in GetProfessionalByType, and the updated comment says so. Anyone who bookmarked or typed the old strings ("HVAC Contractor", "Los Angelas,CA", "Dallas,TX") will no longer get matches. The search form's option values are in other files and still need a look to confirm they offer "HVAC Tech", "Flooring Contractor", "Los Angeles,CA" and "Dallas,Tx".

Tests should pin two things down. First, end-to-end searches through the ProfessionalSearch page should find Kim Vale with "HVAC Tech" in "Los Angeles,CA", and Max Ford with "Flooring Contractor" in "Dallas,Tx". Second, a loop over GetManualProfessionals should check two things for every professional. GetAManualProfessional must return the same ProfessionalType. GetProfessionalByType, given that professional, must include their number. That loop catches any future drift between the three copies, not just the two entries fixed now.